The Apply prefix that keeps generated textures readable is registered with a bare priority number. Readers can't tell what 800 means without knowing Harmony's priority scale. The registration should state its intent, running ahead of other prefixes, clearly, with the same ordering as today.

Right now the Texture2D.Apply(bool, bool) prefix, ApplyPrefix, is registered through Plugin.Harmony.Patch with priority = 800. A comment explains that this puts it ahead of lower-priority prefixes. It matters because while a generator runs uncached, the textures it creates must stay readable so GenPostfix can save their pixels. The literal only makes sense to someone who knows Harmony's scale, and the comment has to make up for that.

I'll use Harmony's named Priority.First constant instead. As I understand it, that constant is 800, so ordering relative to other patches stays the same. I'll check the HarmonyLib version the project references to be sure. I won't use VeryHigh or High, because those are lower values and would change which prefixes run first. The comment needs to name the constant instead of the number. A test should confirm that ApplyPrefix still runs before other Apply prefixes and that textures stay readable until GenFinalizer runs.